Our generated state machine classes, this one among them, inherit from SMQueued, so they can never take any other base class. SMQueued should become a contract the machines fulfil. Queued dispatch through GetQueue, including derived classes' overrides, must keep working.

Today F_Perform_FC_P_Or_FC_P_A inherits SMQueued and declares its own Public Overridable GetQueue, which returns TheQueue. Judging from the doc comments elsewhere, SMQueueStep drains whatever queue GetQueue returns. That inheritance uses up the single base class VB allows. Once SMQueued is an interface, the class has to implement it, and VB needs each member mapped explicitly, so GetQueue gets an Implements SMQueued.GetQueue clause. I keep it Public and Overridable, which means a derived class that overrides GetQueue still supplies the queue that gets dispatched.

The same edit has to go into every class that inherits SMQueued today, and several others already have it. Anything these classes took from the old base class still needs a look. That includes where TheQueue is declared, any MyBase.New call, and any shared helpers. A test should check that SMQueueStep, called through the interface, drains TheQueue, and that a subclass override of GetQueue is the one it uses.